The column part of the GC2030 method still speaks an older vocabulary. It picks the default column type from the DV and DV2 flow units, offers SinglePacked and WCOT column types, and labels its inputs with unit IDs such as Microns, mmID, Temp and Meter. The GC2030 definitions describe flow units, column types and unit strings differently. The column settings should follow those definitions. A wide-bore injector should default to a packed column, every other flow unit to a capillary column, film thickness should apply only to capillary columns, and each field should show the proper µm, mm, °C or m unit.

Today `ColumnMethod` chooses `cType` by checking whether `_flowUnitType` is `FlowUnitType.DV` or `DV2`. If it is, the default is `ColumnType.SinglePacked`, otherwise `WCOT`. The film-thickness on/off condition fires only for `WCOT`. The four numeric inputs take their unit labels from `UnitStrings.Eid.Microns`, `mmID`, `Temp` and `Meter`. The GC2030 configuration reports injector flow units such as `AFC_PU` and `AFC_WBI` through `injConfig.InjFlowCtrl.FlowType`. The column-type enum I need distinguishes `Packed` from `Capillary`. So the old mapping probably never matches a real GC2030 injector, and the old names don't line up with what this model uses.

The packed default belongs with the wide-bore injector, so I key it on `FlowUnitType.AFC_WBI`. `Packed` replaces `SinglePacked`, and `Capillary` replaces `WCOT` both as the default and in the `EnumOnOffCondition`. That way thickness is switched on exactly when the column is capillary. I could build a lookup from flow unit to column type, but there is only one packed case, and the existing ternary already expresses it.

For units I use the `Unit_um`, `Unit_mm`, `Unit_Celsius` and `Unit_m` entries. This matches the detector method, which moves its temperatures to `UnitStrings.Eid.Unit_Celsius` and stops passing a bare index. Every numeric default and range stays as it is: 0.5 µm thickness over 0.0 to 300, 0.32 diameter over 0.01 to 6.0, 400.0 max temperature over 0.0 to 470.0, and 25.0 length over 0.1 to 250.0. The comments above the default and the thickness condition still mention DV, DV2 and WCOT, so they need a look to match. I also need to check any other place that compares against `WCOT`, `SinglePacked` or the old unit IDs, such as report output or method XML reading.

Edge cases mostly come down to the flow type. `GCColumnsMethod.Create` passes `FlowUnitType.None` when the injector config is null. That falls to the capillary default, which is fine because the column is unavailable anyway. A test should build a method with an `AFC_PU` split injector on line 1 and check three things. `Column1` should default to `Capillary`, its thickness should be switched on, and its labels should carry the new units. A second configuration with an `AFC_WBI` injector should give `Packed` with thickness switched off. Length and other values should still survive the XML round trip that the method tests exercise.